The car exchange screen, reached from the main menu's exchange button, has no test coverage. It needs a test showing that it pages through the conversion cars, shows the exchange cost, and refuses an exchange when the player lacks enough parts. Without one, regressions in this flow go unnoticed.

The car shop tests cover buying and parts materials, but not the exchange view opened from the menu. I want one test that backs out of the shop with UICarsShopView(Clone)/btnBack and opens carexchangebtn. It should first wait until UICarExchangeView(Clone) shows "Car 1", the first entry in the conversion table. Then it clicks rightArrowbtn and waits for "Car 2". At that point exchangebtn should be visible and selloutbtn hidden, and lblexccurrency should read "2000". The account probably has no parts for Car 2, so pressing exchange ought to be refused.

The refusal is the key thing to pin down. The empty-message label should show "Message 49", and m_CarExchangePopupbox must stay hidden, so a player short of parts never reaches the confirmation step. I use Frames polling instead of fixed frame counts because the view and the message appear asynchronously. The only fixed wait is Engine.Run(1) after backing out of the shop.